The reference internal value in the DPI control I/O model is out of step with the rest of the model. It still reports its data usage as Float, Int32 or UInt32. The neighbouring reference and feedback values now report Double, Int_64, UInt_64 or StringOnly. Its constructor also passes the owner's manager straight to the base class, which no longer fits how the other reference values are built.

It should build again and report a data usage that matches its siblings. Consumers that branch on data usage, and its own range check, need to treat it like the other reference values.

Today the DataUsage getter reads ReferenceInternalParameterType from the reference-feedback data. It returns Float for a Single parameter. Otherwise it returns Int32 when Item2 is set and UInt32 when it is not. The out-of-range check switches on DataUsage using those same three labels. It then compares value.Float, value.Int32 or value.UInt32 against the reference minimum and maximum to set beyondMax.

The sibling classes now use a different vocabulary. The scaled reference value reports Double, and the feedback internal value reports Double, UInt_64 or Int_64. This class is the odd one out. The ReferenceScaledValue constructor now casts owner.Manager to IDpiControlIoClass before handing it to the base class. That suggests the manager on IStdDriveReferenceItem is probably typed more generally than the DPI base constructor accepts, so I need the same cast here. The TrendData using also appears unneeded now, as it does in the scaled value.

I'll keep the getter's shape and only change the values it returns: Double, Int_64 and UInt_64. Keeping the shape matters because the switch has to stay in lockstep with the getter. If the getter returns a value that no case handles, beyondMax stays null and the range check silently never fires. So I'll relabel the switch cases to the same three values in the same branches. The comparisons keep reading value.Float, value.Int32 and value.UInt32, which the Datum accessors still provide. This is a naming realignment, not a widening of how limits are compared.

Other files are being updated in the same pass, for example the DSI comm I/O and device info data usage. I should build the whole solution to catch any remaining uses of the old names. A test should check three things. The data usage is Double for a Single parameter and Int_64 or UInt_64 according to Item2. A value just below the minimum or just above the maximum sets beyondMax to false or true for each of those types. An in-range value leaves beyondMax null.